All window prefab registrations live in one static class that only handles the host windows today. The bag, skill, team battle, arena, task, daily, social, shop and family windows need registering too. Each area should be able to keep its windows apart from the rest. Missing areas must not break the build.

Right now `Windows.Register` calls `Frames.RegisterPrefab` for the "Host/…" windows such as Name, LevelUp and DirectionArrow, and each builder is a static method in this same class. Adding every subsystem's windows here would make one huge file mixing unrelated areas. I'll make `Windows` a `static partial class` so each area can live in its own file. Register will call one hook per area: RegisterBag, RegisterSkillHome, RegisterTeamBattle, RegisterArena, RegisterTask, RegisterDaily, RegisterSocial, RegisterShop and RegisterFamily.

I'm declaring these as `static partial void` methods and not as ordinary methods. An ordinary method would force every area file to exist before the code compiles. With a partial void method, any area without an implementation has its call dropped by the compiler, so areas can be filled in one at a time. The limit is that partial void methods can't return values or have access modifiers, and that is fine here. The area calls go after the host registrations, so a later area registering under an existing prefab key would follow whatever `Frames.RegisterPrefab` does with duplicates. That still needs a look. A test should check that Register still registers the host windows when no area file exists, and that an implemented area's prefabs show up under their names.